The PvP unlock check honours more of the remote mode_unlock config than we actually define. It matches the target "pvp" in any letter case. It also counts "solo_count", "pvp_count" and "adventure_count" as well as "play_count". Only the exact target "pvp" and the "play_count" counter are supported. Anything else should be treated as unrecognised, so the game behaves exactly as the configuration contract says.

Right now PvPModeUnlockCondiction walks UserConfig.ModeUnlocks and returns the first active entry whose target equals TARGET_PVP under OrdinalIgnoreCase, so "PvP" or "PVP" also gate the mode. CurrentValue maps four saved counter keys onto CommonDataManager: TotalPlayCount, SoloPlayCount, PvPPlayCount and AdventurePlayCount. That leniency means a config entry we never agreed to support can still lock or unlock PvP. I want the match to be a plain equality against TARGET_PVP and the switch to keep only "play_count". The existing default branch already logs "unknown unlock condition" through Logger.E and returns 0, so the other names fall into it with no new code. I'm keeping that fallback rather than throwing, so a bad config can't crash the start screen. The doc comments have to lose the "(any case)" wording and the list of extra counters.

Edge cases: an active entry whose target differs only in case is now skipped, and with no other match PvP stays open. Inactive entries are still ignored. The start-screen test builds its active condition with target "PvP", so it needs "pvp" to keep asserting that the same object comes back. Its inactive "solo_count" entry can stay, because inactive entries are never read. While I'm in the tests, the copied fresh-data-folder helpers can become one shared helper.